In gameManager, the array that holds each item's state of matter ("solid", "liquid", "gasses") is named as if it were just a second copy of the item names. The shuffle helper also names its swap variable as if it held a GameObject, though it holds an int index. Both names mislead readers. Please rename them so they say what they hold, with no change in behaviour.

Today gameManager keeps three parallel collections: elements_values for item names, elements_values1 for each item's state of matter, and elementsArr for the sprites. The doc comment says index i in all of them must describe the same item. When a clone is set up, the shuffled index picks its sprite, its objectScript.value and its objectScript.matter_value. The name elements_values1 hides the fact that this array feeds matter_value, so I'll rename it matter_values to match the field it fills. In the shuffle loop, tempGO holds an int taken from _shuffledArray, not a GameObject, so temp is more honest. That loop also picks a random index across the whole array with Random.Range and swaps, which is a biased shuffle. I'm leaving that alone because this is a rename only.

The array is a private field with no modifier, so other scripts probably can't reach it, though a quick search for elements_values1 is still worth doing. The rename touches its declaration, the one read in the clone setup, and the doc comment that names it. tempGO is local to the loop. Nothing is serialized under these names, so no Inspector data is lost. Nothing new needs testing. Compiling and playing one round to confirm each item still gets the same matter value is enough.